Printing the parts list from a start page beyond its end goes wrong: a one-page list printed from page 2 should simply print nothing, with no error or message. This has to hold in both the normal view and the MonVers view.

In the parts-list form, the user can set a start page, and the page counter is read while pages are produced. When the list fits on one page and printing starts at page 2, no page remains to print. The print path probably still assumes at least one page is due, so it likely runs past the end of the rows or shows a message. The MonVers view lays the list out differently, so each view probably has its own place where this goes wrong. I still need to check both print paths.

I want the printing code to see that nothing is left and end cleanly, setting no further pages, rather than have the button block the case up front. That way the empty case is handled wherever the page check lives. The existing test already calculates the list with the standard duct unchecked. It can then loop over both MonVers settings, recalculate, set Seitennummer to 1 and Startseite to 2 on the DruckStueckliste, call button_drucken_Click, and rely on the existing Assert.Empty(meldungen) to pin down that no message appears.